The pick-up arrangement form's private fields and a few helper methods have meaningless names, such as dQVeQGQvob for the appointment note, nbAeYxuVEU for "already scheduled" and HfWeRytHPt for the tooltip. This makes the button logic, the redo check and the validation very hard to follow or change safely, even though the field declarations carry Chinese summaries explaining what each one holds. I'd like these members to have descriptive names across every part of the form, with no change in behaviour. Captions, tips, dialogs and the rules for when redo or editing is allowed should all stay exactly as they are.

The form is a partial class spread over several files. This file holds the operate-button handler, the input validation, ShowTip and UpdateOperateState, and every one of them reads state through members whose names say nothing. The "完成送货" branch checks dQVeQGQvob's CompleteDeliveryTime and CompleteTime. It refuses a redo when nbAeYxuVEU is set and the note already has a LiabilityInsurancePolicyId, and otherwise calls oYee9aTrkJ on Yes. The other branches compare dQVeQGQvob.PlanDeliveryType against the enum values rendered through GetHashCode().ToString() and open a ConsignmentNoteForm. To learn what nbAeYxuVEU or sdmeCECfVn means, a reader has to go back to the declarations and read the summary comments.

The meaning is already recorded, so I can take the new names straight from it. dQVeQGQvob is the appointment note and becomes m_appointmentNote. ALText is the last collected note and becomes m_collectedNote. AALArrangeInfo marks a group-client note and becomes m_isGroupClientNote. sdmeCECfVn is the self-dispatched (NoteScheduled) note and becomes m_isNoteScheduled. nbAeYxuVEU is set from SchedulingTime.HasValue and becomes m_isScheduled. jSIehtX15e becomes m_isModifying. hMUe6ZQu1X carries the hasOccupied constructor argument and becomes m_hasOccupied. BMveJILwWr and MWWeoPJhw0 become m_drivers and m_vehicles, and HfWeRytHPt becomes m_toolTip. The m_ prefix follows m_isDeliveryTask, which is already declared that way.

The private helper methods get the same treatment: oYee9aTrkJ becomes ReschedulePickUpNote, DndeTr66Op becomes SchedulePickUpNote, a9MeKgoxTx becomes LoadDrivers and oZPbOgk9Zt becomes HasInsuranceAccount. These names follow from how each one is used. One takes the note id and scheduling type for a redo. One is called from Save with the Modify scheduling type. One reloads after the driver management dialog returns Yes. One gates the insurance purchase.

I am leaving the control names alone for now. xybeiJxnwx, RuRkBSM0XG, OO7egTRuYU, vVNepUNIig, u3MeNIE5Tm, ljAerUT2AB, wKJeVGmSsy and DjnqkRh90s are probably wired up in the designer code and possibly in event hookups. Renaming them properly means touching the designer too, which is a separate and riskier step. The same caution applies to event handlers such as iAhbVFec9C until I have checked where each one is subscribed.

Because the class is partial, every file has to change together or the build breaks. That covers the declarations and constructor, the Save and insurance logic, the vehicle and driver list callbacks, and this file. C# will not let a field reference go stale silently, so the compiler catches any misses. Comments that name a field do need manual attention. The note in UpdateOperateState about the button keeping its visibility from hMUe6ZQu1X has to say m_hasOccupied, or it ends up pointing at nothing. I also need a repo-wide search for string references to these names, for example in reflection or resources, and I expect to find none.

A test should confirm that behaviour is unchanged. The redo is refused when the task is scheduled and a liability policy exists, and it still runs only on Yes. Each handled PlanDeliveryType still opens the matching ConsignmentNoteForm and sets DialogResult.Ignore on OK. UpdateOperateState still produces "取消安排送货" or "安排送货", and "送货任务" with "完成送货" for scheduled delivery tasks. The edit button is still enabled only in the two note states. ShowTip still creates one tooltip and reuses it, placed above the control by its own height.